When someone edits a record's uploaded documents and leaves a file slot empty, the save wipes the document already stored for that slot. Its name, extension, data and size are overwritten. Existing files should stay as they are unless a new file is actually chosen. Also, when saving fails with an exception, the user gets no clear feedback. They should be taken to the application's internal error page.

In the edit action, for each document index the code looks up `Request.Files["[" + i + "].File"]`. If that object is not null, it fills `doc_file_name` and the related fields on `model.MstDocUploadViewModel[i]` by reading the input stream. Then it loads the existing `t_trx_uploaded_document` and always copies the four file fields from the view model onto it. An empty file input in a multipart post probably still yields a non-null posted file with zero length. So the null check alone doesn't mean a file was uploaded. Either way, the entity fields get overwritten with whatever the view model holds, which for an untouched slot is likely null or empty. That is how stored documents get wiped.

I'll compute a single flag, `hasFile`, true when the file is non-null and its `ContentLength` is greater than zero. I'll use it both to read the stream and to decide whether to copy the four file fields onto the entity. `updated_by` and `updated_date` still get set no matter what. Guarding only the read wouldn't help, because the unconditional copy would still blank the entity. Guarding only the copy would still read zero-byte files needlessly. One flag keeps the two decisions consistent.

In the catch block, `msg` currently gets set and execution falls through. I'll keep setting `msg` but add a redirect to the `InternalError` action on `Error`, which I should confirm exists. Tests should cover three cases. An edit with an empty file slot keeps the stored name, extension, data and size. An edit with a real file replaces them. A thrown exception redirects to the error page.